When the login itself succeeds but a follow-up step (such as the server refusing the number format) then fails, Login shows the error yet still returns 0. The caller takes that as success and the session stays open. A failure here should leave no session and report failure.

In Login, retVal starts at -1 for local validation failures, and it holds 0 once the API login goes through. A later error branch reports lastError through ShowAPIMsg, traces the error code, and returns retVal unchanged. The number-format step probably runs after the login call, so when it is refused retVal is already 0. The caller treats anything but 0 as failure, so it sees success even though an error dialog was shown. The server-side session is also left logged in.

In that branch, when retVal is 0, I'll call Wrapper.CWrapperClass.VMAPI_Logout with a fresh API_errInfo and set retVal to -1. Guarding on retVal == 0 means I only log out when a session actually exists. If the failure comes before a successful login, we avoid a stray logout call. I ignore the logout's own error info so it does not hide the original lastError. I also extend the comment on -1 to cover the refused format. A test should check that a login which succeeds but is then refused returns -1 and calls logout exactly once. A failure before login should return without calling logout.